The order status grid crashes when a visible row has an empty transaction number, leg number or product cell. The code reads that cell, gets nothing back, and throws a null reference error. An empty cell should be read as an empty string so that selecting or acting on such rows keeps working.

GetTransId, GetLegNo and GetProduct check that fgcOrderStatus has more than one row and that rowIdx is above 0. They then call GetData on the "transNO", "legNo" or "product" column and call ToString().Trim() on the result. If the cell holds null, which is probably the case for rows still filling in or rows with no leg or product, ToString throws before Trim runs. So guarding the row index is not enough; the cell value also needs handling.

The smallest fix is to use Convert.ToString on the cell value. It returns an empty string for null and gives the same text as ToString for non-null values, and Trim then runs as before. I prefer this over adding a null check in each method, because it keeps each getter on one line and matches the existing conditional. DBNull also converts to an empty string. The callers already treat an empty string as "no value" for invalid rows, so they need no change. A test should set each of the three cells to null in a valid row and check that the getter returns an empty string. It should also check that a value with padding still comes back trimmed.